In the 2D boundary editor, the HD point type combo and the connected-source list are tied to the wrong boundary kinds. The point-source logic (the longer point type list, connected sources, the Type1 HD source rule) is keyed on line discharge and water level boundaries. It should be keyed on discharge-cell and net-source boundaries, which are the ones that have a source position and an HD source type. As it stands, users picking a point-source boundary get the wrong choices, and line boundaries are offered connection options that mean nothing to them. Both the grid and flexible-mesh editors need fixing.

The editor decides three things from Boundary2DType. The first is which HD point type list to show: the longer one without the trailing 2, or the shorter one. The second is which boundaries count as connectable sources. The third is whether the HD boundary type combo and grid cell get the point type list at all. Every one of these checks compares against Boundary2DType.Discharge. The combo and cell checks also accept Boundary2DType.WaterLevel. In the grid branch, the other boundary must additionally have HDSource.SourceType equal to BndSourceType.Type1.

The enum makes the problem plain. Discharge (0) is a line of given discharge, and its sub-type is Format2. WaterLevel (1) is a line of given water level, with sub-type Format3. DischargeCell (3) is the point source at SourceX and SourceY, and NetSource (4) is a source over the boundary's locations. Only those last two use the HD source's SourceType as their sub-type. Connecting to "a source" and requiring a Type1 HD source only make sense for boundaries that have an HD source. So the checks name the wrong members. The cboBoundaryType index is cast straight to Boundary2DType, and a comment says the combo order must follow the enum. That means rows at index 0 and 1 currently get the point-source treatment, while rows at 3 and 4 do not.

The fix is to swap the member names in every check and leave the logic alone. Any boundary other than the current one that is a DischargeCell enables the longer list. The grid model still also needs a Type1 HD source on that boundary. The connected-source candidates are the other DischargeCell boundaries, compared by name. The combo handler and the cell-fill branch react to DischargeCell or NetSource. I'll also update the doc comments so they say DischargeCell. Several names share a value in the enum (QVariation, HorizontalPoint and others alias DischargeCell), so comparing against the enum member is enough. I could instead check HDSource for null, or test SourceType directly. That would hide the intent, and Discharge boundaries may well carry a default HDSource object, so I keep the explicit type comparison. While I'm in this file, the CommandPattern, Flow2DCrosssectionSelection and EUM usings look unused, and I'll remove them.

Edge cases stay as they are. With no current row, the shorter list is still returned. The current row is still excluded by its guid in the list choice and by name in the connected-source list. Connected-source keys still count up from 0 in enumeration order. NetSource still does not count as a connectable source; only DischargeCell does. In the flexible mesh, the first boundary is always the fixed closed one, and it has type Closed, so it never qualifies.

Other code probably has the same mix-up: the grid column rendering, validation, and whatever writes the source settings out. Those need a look but stay outside this file. The combo item order also has to keep matching the enum, now that the later indices matter.

Tests should use the grid and mesh variants of the Boundaries tab. Add two boundaries. Set one to DischargeCell; on the grid, also give it a Type1 source. Then select the other boundary and check that its point type choices are the longer list and that the connected-source list holds the first boundary's name. On the grid, a non-Type1 DischargeCell should leave the shorter list in place; on the mesh, that Type1 rule should not apply. A Discharge line boundary must no longer enable the longer list. Picking Discharge or WaterLevel must not fill the cell with the point type list, and picking DischargeCell or NetSource must.